In the Sakura integration sync code, the `HttpClient` instance is named `request` everywhere. That covers the background sync service, every Processing* method's parameter, and the TestConnection action of the integration controller. The name suggests a single HTTP request message rather than a reusable client that carries default headers. It reads especially badly next to locals such as `requestUri` and `requestParams`. I want the client to have a name that says what it is, consistently across these places, so the sync code is easier to read and review. Behaviour must stay exactly as it is.

Today the background service builds one `HttpClient` per integration link inside a `using var request`. It sets a Bearer authorization header from `integrationConfig.Token` on its `DefaultRequestHeaders` and passes that object into each group handler: ProcessingUnits, ProcessingOperations, ProcessingGlossaryUser, ProcessingGlossaryCar and ProcessingGlossaryFuelType. Each handler takes it as a parameter called `request` and calls `request.GetStringAsync(requestUri)`. The controller's TestConnection does the same thing on a smaller scale against the server's auth endpoint.

The trouble is only the name. `request` is the word you would use for an `HttpRequestMessage`, and here it sits beside `requestUri`, and in ProcessingOperations beside `requestParams` too. So a line like `request.GetStringAsync(requestUri)` looks as if a request is being sent to itself. It also hides the fact that the object carries state shared across calls: the Bearer header applies to every call made through it, which the comment above that assignment already points out. Someone reading ProcessingUnits, which makes two calls in a row through the same object, could easily assume each call is independent.

I'm choosing `httpClient` because it matches the type and is the conventional name. I'm not going to restructure how the client is created, disposed or shared between handlers. The same goes for the header setup, the GetRequestUri calls and the group ordering. This is a readability pass, and mixing in behavioural changes would make it harder to review and riskier to land. I'm also not renaming `requestUri` or `requestParams`. Once the client is no longer called `request`, those names read correctly.

Doing it thoroughly means covering every use. That is the local in the main loop, the header assignment, the five switch arms, the five method signatures, and every GetStringAsync call inside them, including the second call in ProcessingUnits for "entity/hierarchy" and the paged call inside ProcessingOperations. The controller's TestConnection gets the same treatment so the two files agree. Before renaming I need to check that none of these methods already declares a local or captures something named `httpClient`, because a collision would either fail to compile or, worse, shadow something. I also want to be sure no other caller passes the argument by name (`request:`). Since these methods are private that's unlikely, but it's worth a quick search.

The behaviour around failures stays the same. GetStringAsync still throws on a non-success status, which still aborts the link's remaining groups for that pass, as the existing comment in ProcessingGlossaryUser says. TestConnection's try/catch still wraps the same call. Those comments stay valid after the rename, so I'll leave them untouched apart from making sure none refers to the old name.

For verification, the main check is that the project builds cleanly and existing tests still pass unchanged, since no logic moves. If there's a test seam around the sync handlers, the useful thing to pin down is that every outgoing call made for a link carries the configured Bearer token. That is also the invariant a future refactor of client creation would be most likely to break.